When a single-row-type config places the header row above the first data row (for example HeaderRow 0 and FirstDataRow 1), creating the definition does not name the fields from the header row. Field names should come from that row, so a file beginning "Code;Name" yields fields called Code and Name. Sources with fewer columns than the sampled width, such as a two-column CSV, should also be read cleanly, not hit an out-of-range column. This matters because auto-generated field mappings are wrong or missing for ordinary files today.

The definition factory samples each matching tab through ReadTabularRows, passing the header row, the first data row and a width of 30. Today the yield condition keeps a row only when recordCounter is at or after both firstHeaderRow and firstDataRow. When the header sits above the data, the header row fails that test because its index is below firstDataRow, so it is never yielded. The "first none empty header row" logic that follows then probably picks up a data row, or nothing, and the names come out as values like A1 and Ann.

I want the reader to yield exactly the rows the caller asked for: the row whose counter equals firstHeaderRow or equals firstDataRow. Loosening the comparison would still mix in data rows, and handling the ordering case separately would leave the intent buried. An equality check on each position states the intent directly. When both settings point at the same row it is yielded once, which seems right. The doc comment and the call-site comment both need rewording to match.

The copy loop has a second problem. It always runs to numberOfColumns, and a reader with fewer fields can throw on the out-of-range index, which a two-column CSV would hit against a width of 30. I'll bound the loop by the smaller of numberOfColumns and idr.FieldCount. A test should write "Code;Name" then "A1;Ann", use HeaderRow 0 and FirstDataRow 1, and check that the FieldMappings property names are exactly Code and Name. That one case covers both the row selection and the narrow reader.